The level info popup misbehaves in three ways. When the player tries a candy refresh with fewer than 2 jewels, the jewel shop opens while the level info popup stays up underneath. Once the player's candy count passes the last candy goal, the candy text and gauge show nonsense, such as a zero denominator, negative or over-full values. Each time the start button's pulse is restarted, the button ends up a little larger than before. The popup should close before the shop opens. The gauge should show the final goal as full. The button should always pulse around its original size.

In the jewel check, when `myInfo.jewel < 2`, the code queues `POPUP_LEVELINFO` and `POPUP_JEWLESHOP` in `POPUP_MANAGER` and sets the jewel path. It never closes the popup that is currently showing. The level info is queued to come back after the shop, so the right fix is to call `closePopup()` first. That way the queue controls what is on screen and the popup does not stay stacked under the shop.

For the candy gauge, the loop over `c_xml.CandyGoalInfoObj` sets `minCount` and `maxCount` from the goal the player is working toward. When `myCandyCount` is already past every goal, `maxCount` probably stays at 0. The text then shows a negative range, and `guageValue` divides by `maxCount - minCount`, which may be zero or negative. I could special-case the text to read "complete", but a smaller change keeps the layout as it is. If `maxCount` is still 0 and goals exist, I use the last goal's `goal_count` as `maxCount`, and the one before it as `minCount` when there is more than one goal. I also cap the count at `maxCount` with `Math.Min`, so the text reads full and the gauge scale is exactly 1 instead of larger. One case remains: with a single goal, `minCount` keeps whatever the loop left it as, which is probably 0. An empty goal list skips the fallback entirely. `Math.Min` needs the `System` namespace in this file, and I still need to check that it is imported.

`TweenComp` reads `buttonStart.transform.localScale` as the base and loops a yoyo tween to 1.07 times that. The doc comment already says the scale must be at rest, but if the method runs again mid-pulse, it picks up an inflated scale and the button grows every time. I kill any tween on the transform first and store the base scale on the first call, behind a flag. Then I reset the scale to that stored value and tween toward the stored value times 1.07. Saving the scale in `Awake` could be another option, but reading it lazily on the first call keeps the current timing. I will update the comment to match.

Tests should check three things. With fewer than 2 jewels, only the shop is visible. With a candy count above the last goal, the text shows full and the gauge scale is 1. Calling `TweenComp` several times leaves the button's peak scale at 1.07 times the original.